When entering a leader name, the confirm button appears and the text turns green as soon as the field holds five characters, even when some of them are leading or trailing spaces or newlines. Confirming then sends the trimmed name, which can be shorter than five characters or even empty. The name check should count only what will actually be submitted, so that padded or blank-ish input cannot get through as a leader name.

Right now the AfterTextChanged handler on et_player tests e.Editable.Length() > 4 to pick the text colour, enable b_confirm and set its visibility. The b_confirm click handler, though, submits et_player.Text.Trim().Replace("\n", " "). The rule therefore measures raw text, while the value sent is trimmed. Input like "  ab  " passes the check and sends "ab". The comment on the click handler already admits the short name can slip through. The cause is that the rule and the submitted value are computed from different strings.

I'll have all three checks in the listener test e.Editable.ToString().Trim().Length > 4. The other way would be to let the click handler reject short names after the fact. That would leave the button visible and the text green for input that then fails, which is worse feedback. Replacing newlines with spaces does not change the length, so trimming alone is enough to line the rule up with what Check_Leader receives. Whitespace inside the name still counts, as it does in the value sent. Both comments need rewording to match.

A test should pin down four inputs. Five letters with padding enables the button. Four letters with padding keeps it disabled and invisible, with the text in OrangeRed. Only whitespace never enables it. Whatever reaches Check_Leader is at least five characters long.